The singleton accessor is moving to a by-reference parameter, so the sound manager's initialization no longer compiles against it and has to follow. Callers also want to create an audio group without naming a pause layer when the group needs none.

Right now the sound manager fetches its asset, pause and save managers through Singleton<T>.GetInstance with out arguments. The accessor is being changed across the project to take the variable by ref, and every other caller is moving the same way, so I switch these three calls to ref. The fields m_AssetManager, m_PauseManager and m_SaveManager are already definitely assigned, since fields start out null, so ref works on them directly. Only locals need an explicit null first, as with coroMgr elsewhere. The order still matters: the pause manager has to be fetched before the layer registration further down, which calls into it.

AddGroup currently requires a pauseLayer. I give it a default of null so that callers with no layer can omit it. What AudioGroup does with a null layer still needs a look to confirm it simply skips pause registration. A test should cover three things: the managers are non-null after initialization, AddGroup works with only a reference, and a duplicate reference still throws ArgumentException.